In the reporting dialog opened from the print button, the Junior, Instructions and Hearing pages need a regression guard. On these pages it should be possible to reach and tick every report option. No group box or panel may be pushed below the bottom of its container or overlap another. No checkbox in a list may fall outside the list's visible area. Ticking the last option in each list should still leave Print enabled. The Junior page only appears for a child client, so it must be checked in that state too. Layout problems here leave reports that users cannot select.

The reporting dialog, FormReportingDialog, switches between FeaturePage instances through its featureSelector. Each page holds a single UserControl whose content is nested group boxes, panels and MultiCheckBox lists. Nothing pins down that this nesting stays visible. An option can end up below its list's client area, or a group can sit past its parent's DisplayRectangle or on top of a sibling. Either way the report is effectively unreachable. The Junior page is probably only offered for a child client, so a test has to set CurrentPatient.ClientType to Child. Because the patient is shared state, it must restore Adult in a finally block so later tests are unaffected.

I'd rather write one generic layout test than a per-page check of hard-coded control names. It walks every descendant of each page's content, including the content itself. It takes the direct GroupBox and Panel children of each box and asserts that each one's Bottom is within box.DisplayRectangle.Bottom. Using DisplayRectangle accepts a scrolled area instead of only the client size. It also asserts that no two of those parts intersect. For every non-empty MultiCheckBox, each item's Bottom must be within list.ClientSize.Height. This catches any future group box, panel or list added to these pages without naming it. The test reuses the existing Find and Descendants helpers and the JobSteps helpers, and it runs on the UI thread after ModuleHost.Start.

For the ticking part, I check only the last item of each list, and only if it is enabled. Disabled items are legitimately unavailable for some clients, and forcing them would test the wrong thing. After ticking, buttonPrint must still be enabled for each page. The failure messages of the below-the-bottom checks carry the page name plus the part or item, so a break points straight at the offending control. The test closes the dialog with buttonClose.